Setting a connection string under a name that is not yet in the settings file does not end up in the saved file, at least as far as we can tell. Only keys that already exist seem to update. New keys in an existing section such as ConnectionStrings should be saved too, without losing the entries already there. Otherwise a second database connection cannot be configured through the app.

The two-level UpdateAppSetting(section, key, value) overload in AppSettingsService works for keys the section already holds. The existing test shows this: DefaultConnection gets the new value and the untouched Other entry stays. I need to check how the method handles a key the section lacks. My guess is that it only overwrites properties it finds in the loaded section, so a missing key is dropped quietly or fails. The fix should add the key to the section object when it is absent, so that adding and replacing take the same path. The fix should not rebuild the section from scratch, because that would throw away sibling entries like Other.

For the test, I'll keep the existing round-trip through Save and re-parsing the file. Inside the same block I'll set a key named Second under ConnectionStrings, which is not in the starting JSON, and then assert that the saved file holds "added". The assertions for the updated DefaultConnection, the kept Other, ImageDirectory and the Serilog WriteTo array stay. They check that adding a key does not disturb the replace path or the other kinds of values.